The blob data code, and the lexem tables in another unit, are full of explicit `(object)` casts that add nothing. Every call that allocates a piece wraps `this` or `Self` in an `(object)` cast before passing it to the class-lookup helper. The symbol lexem list does the same to each integer literal passed to `AddObject`. The casts make already dense lines harder to read, and they suggest a conversion matters when it does not. I want these calls written plainly. Nothing should change in how pieces are allocated, how blobs grow, or how lexems are numbered.

Every place in this blob data class that needs a new piece calls `AllocPiece` the same way. It passes `Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc((object)this)`, or `(object)Self` in the line-break conversion routines, casts the result `as TCRBlobDataClass`, and supplies a size. The helper's name is unclear, but given the `as TCRBlobDataClass` it probably returns the class reference for the instance it receives. The call sites are the size setter that grows a blob with a zero-filled tail, the write path that appends pieces of `FPieceSize` or `Count` bytes, the routine that merges the chain into one piece of `GetSize()` bytes, and four conversion routines. Those four size the destination piece from `AChunk`, from `AChunk << 1`, or from `Self.FPieceSize`.

The `(object)` in these calls is an upcast of a reference type. If the helper's parameter is `object`, the compiler applies that conversion anyway, so the cast is noise repeated about a dozen times. The symbol table in the lexem unit has the same pattern. `CommonSymbolLexems.AddObject("!", (object)1)` and the entries after it box each literal by hand, even though passing the literal to an object-typed parameter boxes it implicitly to the same boxed `int`.

I am simply dropping the casts rather than wrapping the helper-plus-`as` expression in a small private method. That method would be cleaner, but it adds a new member for a purely cosmetic pass and changes more lines than needed. Removing the cast keeps each call site recognisable. It also leaves the existing comments attached, including the notes on zero-filling and DestEnd held back by one or two bytes. For the lexem list, writing the bare literal keeps the table aligned and easy to scan against the ordinal comment below it.

The one real risk is overload resolution. If the helper, or `TStringList.AddObject`, has an overload taking a more specific type, removing `(object)` could route the call to a different method. For the helper, that would mean an overload accepting the blob type or a base class. For `AddObject`, it would be an overload taking `int` or some integral type, which would store something other than a boxed `int`. I still need to check the declarations of both before treating the change as neutral. The routines that use `Self` are probably static helpers where `Self` is a typed parameter, so the same check covers them. The sizes passed, the `ref APiece`/`ref State.DestPiece` arguments, the `Used` bookkeeping, and `State.DestPiece.Blob = Self.GetHashCode()` all stay as they are.

Nothing else should need to change, provided there is no shadowing overload. I should still search the project for other `(object)this` or `(object)` literal casts feeding the same helper or `AddObject`. Converting some and leaving others would read as though the remaining ones mattered.

Tests should pin down that behaviour is identical. Growing a blob through the size setter still exposes zero bytes in the new tail. Writing well past the end, as in the comment's 100000-byte example with 32768-byte pieces, still appends pieces that reach Position + Count. Merging the chain into one piece still yields the same bytes. The CR/LF conversions still produce the same output and piece sizes. For the lexem table, looking up each symbol should return the same integer object as before, with the same type.